The pump driver always talks to the device at the address fixed for its communication stack, so a pump on a different network location cannot be reached. It should be possible to give a "host:port" Address in the driver configuration that is used in place of the stack's fixed address.

Today, when not in virtual mode, the configuration reader parses only the "Stack ID" parameter from Configuration/Driver/Communication. When the communication object is created, MelneNexComm gets just m_stackID and m_MyDevice, so the endpoint comes entirely from the stack. There is no way to point the pump somewhere else without changing the stack itself. I'll read an optional Parameter named "Address" next to "Stack ID", keep it in a new field m_Address, and hand it to MelneNexComm as a third argument.

The parameter has to stay optional so that existing configurations keep loading. SelectSingleNode returns null when the node is missing, so I'll check for that and store null rather than call InnerText on it. The constructor for MelneNexComm then needs an overload or signature that takes the address. It should treat null as "use the stack address", and I still need to check how it parses "host:port". In virtual mode the address is never read. Tests should cover three cases: a configuration without Address behaves as before, one with Address passes that exact string through, and virtual mode is unaffected.